The data-equality check in HBagPartData gives wrong answers for its int-keyed-to-int maps. If one side has a key holding a value that matches what the other map returns for a missing key, the two are treated as equal even though the other map lacks that key. Equality should require each key to be present on both sides.

In HBagPartData's equality code, each int-to-int map is compared by walking this map's keys and values. For each pair it checks the value against otherMapT.get(key) and returns false only when they differ. The problem is that get on a missing key probably returns a default (likely 0) instead of failing. So a local entry whose value equals that default matches a key the other map does not have. If the size check before the loop probably only compares counts, two maps of the same size with different key sets can still pass as equal.

My fix is to also return false when otherMapT does not contain the key. I keep it as an extra condition next to the value comparison rather than reshaping the loop. The same pattern occurs in five separate map-comparison blocks here, and every one needs it. The generator for these data classes likely emits this code for other classes too, so those need a look. A test should compare two maps of equal size where one has a key mapped to the default value and the other has a different key. That pair must come out unequal, while identical maps still compare equal.